In the entry point, the locals that hold the profile name and printer name from the command-line arguments have terse names, pName and pPrinter. They are hard to read next to the clearer names around them. They should read plainly as a profile name and a printer name. Behaviour must not change.

The method splits the first three arguments into action, pName and pPrinter. It returns early when there are fewer than three. It builds profilePath from ResolverPastaPerfis() plus pName and ".dat". pPrinter is then used in two places. In the config branch it sets the PrintDialog's PrinterSettings.PrinterName. In the print branch it sets the PrintDocument's PrinterSettings.PrinterName. The "p" prefix is unclear, and a reader has to look back to see which argument each one holds.

I'll rename them to profileName and printerName. These are locals, so nothing outside the method depends on them, and no other file needs to change. I have to catch every use: the Path.Combine call and both PrinterName assignments. Anything the compiler flags as undefined means I missed one. I'm leaving the Portuguese helper name ResolverPastaPerfis as it is, to keep this a rename only. A quick check is enough: run config and print with a given profile and printer. The same printer should be chosen and the same .dat file read as before.